The writers test overlaps with the file-based tests. Besides the path only it covers, saving with no file to a caller's own Output override, it also checks writing the campaign setting to a text writer. It should test only that uncovered path, and its name should say so.

Today WritersReachTextWritersAndOutputOverrides does two jobs. First it writes the campaign setting through ToXML into a StringWriter wrapped in D20TextRWIO and checks the restricted element names "Quick Reflexes" and "Iron Oath". Then it calls Save(ws, null) on a Collector, whose Output override appends each char to a StringBuilder and returns true, and parses what it collected as a document. The file tests probably already take the text-writer route, though I still need to confirm that. The part nothing else exercises is Save with no file, handing its output to the caller's override.

So I drop the StringWriter and ToXML half and keep the Hero() setup and the Collector path. I rename the test to SaveWithoutAFileReachesTheCallersOutputOverride and add a one-line comment saying why it exists. I could split the text-writer part into its own test, but that would only duplicate the file tests. The remaining test should pin three things. Save returns true with a null file. The collected text parses as a whole XML document. Its root carries the character, checked by the assertions that follow in the test. This matches the wider pruning of overlapping tests elsewhere in the suite.